Every call site in the ingest encoder that transcodes a JSON object wraps `Serializer.TranscodeObject` in an explicit cast to `IReadOnlyDictionary<string, object?>`. This covers event properties, `@d` definitions, resource attributes (`@ra` or `Resource`), and scope attributes (`@sa` or `Scope`). The casts are noise, and each one is a spot where a change to the transcoder's return type could slip through unnoticed. These call sites should read cleanly, with the same behaviour as before.

Today each use of `Serializer.TranscodeObject` casts its result to `IReadOnlyDictionary<string, object?>` before the result is assigned, tested for null, or has `ToDictionary()` called on it. The call sites are `definitions`, `resource` and `scope` in the compact-format path, and `props`, `resourceProperties` and `scopeProperties` in the other path. None of the null checks or the `Any()` checks depend on the cast. The only reason for the casts is that the transcoder's declared return type apparently was not the dictionary type callers need. So I'm making `TranscodeObject` return the read-only dictionary type directly. That change lives in the serializer itself and still needs a look, along with any other callers that may cast or depend on the old type. Once that is done, every cast here becomes redundant and I drop it.

The alternative would be a wrapper or extension method that hides the cast. But that just moves the same unchecked conversion somewhere else, and the compiler still couldn't verify it. Because `var` is used throughout, the inferred types stay the same. Two edge cases need care. The `props` path still gets its mutable copy through `ToDictionary()`. An empty `@ra` or `@sa` still yields null. A test should pin down that definitions, resource, scope and properties round-trip with the same contents and null handling as before.